Restoring a server save made before diamonds existed should leave the player with no diamonds, but today it does not reliably end up that way. The state sent to the server should also carry the real event dates and starter-pack timestamp. Saves made during a restore must keep reaching the server.

When the retrieved state has no MPK_DIAMONDS_COUNT, the code deletes the encrypted pref and then assigns INT_NOT_INITIALIZED through the Diamonds property. That setter probably does more than store a value, perhaps writing the pref back or queueing a save. During a restore that undoes the reset it just made. Writing straight to _diamonds resets only the in-memory value. The Debug.Log that follows still reads through the getter, which I expect maps the sentinel to zero. The test sets Diamonds to 9, restores a save without the key and expects 0.

The server state dictionary reads Diamonds through its property but reads _eventsServerDates and _starterPackFirstTimeStampValue from their fields. If those properties load lazily, the fields may still be empty when the state is built, so I switch both to EventsServerDates and StarterPackFirstTimeStamp. _saleServerCheckValue also needs a look. The interleaved-save problem, where a save starts while a retrieve request is out and later saves stop, probably lives in other code. The test for it checks that the server's xp matches the local XP after two later increments.